Levels have no way to give the player timed help during a mission. A level should be able to carry a set of hints, each shown a given number of seconds after the mission starts. Each hint shows localized text in the in-game interface and can point out a specific cockpit control. Without this, new players get no guidance once play begins.

Today, when the level begins and currentStepIndex is still negative, Level only calls NextStep to start its step sequence. Nothing schedules messages against mission time. I plan to give Level a protected array of hints, empty by default, and to start a coroutine right after NextStep, so that the hints belong to the mission start and not to any one step. The coroutine records the start time and sorts the hints by their time. It waits for each one relative to that start, using Mathf.Max so that a late or duplicate time never yields a negative wait. It shows a hint only if the game state is still PLAYING. Sorting copes with unordered data, and measuring every wait from the start keeps the waits from adding up.

I route display through a public ViewBriefingHelp that checks Manager.instance and its BriefingHelp panel are present before showing anything. That way a scene without the panel won't throw, and other code can trigger a hint directly. The panel deals with the text and the control cue. I also add a public AircraftItem field. Where the hints get loaded into the array still needs a look. A test should check that hints fire in time order whatever their order in the array, that a hint is skipped while the game isn't PLAYING, and that a missing panel is tolerated.